In InvestigateMenu's show path, the local names are vague. The instantiated inspection prefab is called `obj` and its RectTransform `objRect`. The completion check is `hasComp`, which reads like "has component" rather than "was this inspection completed before". That makes the prompt toggling and the `_firstTime` logic harder to follow. I'd like these locals renamed so the code says what it means, with no change in behaviour.

This method instantiates the chosen inspection prefab under the menu's transform and gives it the prefab's name. On screens narrower than a 1.64 aspect ratio, it nudges a left-of-centre RectTransform 90 units right. It then sets up the SpyglassPosition child, grabs the CanvasGroup for the fade sequence, and checks CompletedInspections to choose between prompt1 and prompt2 and to set `_firstTime`. The logic is fine. The trouble is the names. `obj` and `objRect` say nothing about what was spawned. `hasComp` is worse, because in Unity code "Comp" usually means component, and this method also calls GetComponent several times.

I'll rename `obj` to `inspection`, `objRect` to `inspectionRect`, and `hasComp` to `completedBefore`. "Before" fits because the membership check runs at show time, before SetComplete can add this prefab's name. I'm keeping the existing comments, since they already explain the aspect-ratio nudge and the first-time rule in terms the new names match. I considered folding the prompt toggling into a helper, but that changes structure, and all I want here is clearer names.

All three are method locals, so nothing outside this method should reference them. The rename stays inside this block, and the `canvasGroup` field, `_showSequence` and `_firstTime` keep their names. An existing test for the show flow should pass unchanged. It should show that a never-completed inspection activates prompt1 and sets `_firstTime` to true, and that a completed one activates prompt2 and sets it to false.